Nothing covers the certificate picker on the main form. It should list an empty entry followed by the installed ZALDALIN.NET certificate with its expiry, and preselect that certificate. A call should then succeed both with that certificate chosen and with no certificate.

The UI tests drive the form through the Ui helper. They log in, pick an operation by name and click buttons, then check the returned XML. None of them look at the cbCertificate combo box, so it is unchecked today. Its contents and default selection could change, and a call with or without a client certificate could break, and the suite would stay green. The test script puts a trusted ZALDALIN.NET certificate into the throwaway home's store, so the expected contents are predictable. There are two items: an empty first item and one starting with "CN=ZALDALIN.NET [Expires: ". Index 1 is selected by default.

I'll add one Fact rather than a Theory. Switching the selection within the same logged-in session is the interesting case. It checks that changing the combo between calls takes effect without a fresh logon. The test logs in as anna. It selects "Export - GetBankAccounts" and clicks btnGetDataSet. It asserts the AccountNo 1200.01.00001 appears. Then it sets SelectedIndex to 0 and asserts the same result again. I match only the expiry prefix, because the date depends on when the certificate was generated.